The fixed-point math type and the gameplay code that uses it repeat raw literals: the 10000 ten-thousandths scale, and pi, 2π and one as bare numbers. A scale change would need edits in dozens of places that could drift apart. All of it should follow a single definition, with identical results.

Right now `Rad2Deg` is built from 11796480 and 205887, `PI` and `TWO_PI` repeat 205887 and 411774, and `DIMI`'s implicit conversion and `InnerNew` both pass 10000 as the scale. The struct already declares `_2PI = 411774`, and 11796480 is 180 × 65536, so these literals are probably just inlined copies of the struct's own constants. I'll point the statics at `_PI`, `_2PI` and `180 * __ONE`, and give `DIMI` a single scale constant that both constructors use. That constant also replaces every `/ 10000` and `* 10000` in the gameplay code: HpChange, HpAccum, skill cd deltas, the stat buffs, Recac, splash damage, LifeCut, the HpG/HpL triggers, reborn HP and overflow shield.

The scale constant has to be an int const. Expressions like `hp * dimi / C` are int and get assigned to int, so a long constant would break them. It also has to keep the same truncating division. The overflow risk already noted in the comments stays as it is. Other files may still hold bare 10000s, so I'll search for them. A test should check that `PI`, `TWO_PI` and `Rad2Deg` keep their raw values, that `DIMI.InnerNew(2500)` equals 0.25, and that HpChange and the HpG/HpL ratios give the same results as before.